The test launcher's main form has a slot for browse forms, but it holds no entries. Supplier and customer lists (and the related ones), bank accounts, fixed assets and prepaid expenses, goods structure and links, and sales and customer promotion plans cannot be opened from it. Each should be openable from the launcher under its function ID, plus one customer picker in choose mode that shows the row it returns. Without these, the browse forms cannot be tried by hand.

Today MainForm registers jobs through PAddJob with a label and a factory lambda. The "8 浏览窗体" comment is followed by nothing, so no browse form is reachable. The browse forms are shared classes that pick their behaviour from iFunctionID. SupClientBrowseForm serves suppliers (30800), customers (30700), freight companies (30701) and prospects (30750). InOneAccItemBrowseForm covers 30720 and 30730, ConstructionBrowForm covers 31220 and 30909, and PromoSaleBrowseForm covers 31202 and 31206. I add one job per function ID with an object initializer. That is simpler than a subclass per variant, and it matches how the client program opens these forms. BankBrowseForm is created without a function ID, so I label it 30710 only in the text.

The choose mode needs more than a plain constructor. I set iChooseID and iDoubleClickID to 1 and hook FormClosed. When oReturnRow is filled, the handler shows JSupClientCode and JSupClientName, so a tester can see what the form hands back. If the form closes without a pick, nothing is shown.

Other changes go with this. PromoSaleBrowseForm needs a public parameterless constructor that calls InitializeComponent, or the initializer cannot build it. Mono's DataGrid fails when entering a read-only grid whose list is empty and allows new rows, so UIBrowseForm sets AllowNew to False on entry. Tests should open each form as the launcher does, using their own 88xxx rows. They should handle modal dialogs and message boxes on a timer and check that the forms load and close cleanly.